The main window's fields and controls carry names that are unclear and say nothing about what they hold, such as c63a30a9ff39b649de0c82c13cbc5b6b8 for the destination text box or c22f2802d27fcd62e301b5ec602dd9ec5 for the worker thread. The tests reach these members by name, so they repeat the same meaningless strings, and nobody can tell what a test checks without cross-referencing. I want the window's members to have descriptive names that match their role, with the tests, designer code and comments using them. The tests should keep covering exactly the same behaviour.

Right now the tests open a Window wrapper and read or write private members of MainWindow through Get<T>(name) and Set(name, value). Those names are strings, and most of them are long hex-like identifiers. The format combo, the destination box, the PDF options panel, the "use same path" check box, the browse button, the convert button, the progress label, the conversion thread, the stop flag, the log path and the output-format index all look like this. Only a few members, such as strSourceDirectory, srcMboxFiles and BuildMigratorVersionInfo, already read well. MainWindow even has a pdfFocus property that only wraps an unclearly named PdfFocus field so the converting code has something readable to call.

The need is maintainability. Given a line that asserts window.Get<int>("cc22c02051fcb123a2c630565cc05b1fd") equals 3, a reader has to search the window's code to learn it is the selected output format. The same goes for the header comment in the event-handler file, which explains that the destination kind depends on the index kept in that same unclear field. I am renaming the members at their declarations and in the designer to names that describe their role: tb_Dest, cmb_Format, pnl_PdfOptions, chkusesamepath, btn_SelectDestinationPath, btnConvert, lbl_ProgressLabel, iOutputFormat, strLogPath, isStopRequested and conversionThread. Other fields get the same treatment, including isFileMode, isFillCancelled, strCaption, desktopNode and addedNode, and the dialogs in the designer. The PdfFocus field simply becomes pdfFocus, so the wrapper property is no longer needed.

The tests have to follow, and the compiler will not help. Because the helpers look members up by string, a stale name still builds and only fails when the test runs. I could consider nameof, but these members are private, and nameof from the test assembly would not compile against them. Making them internal just for that would widen the window's surface. So I am keeping string lookups and updating every literal by hand in each test file. That includes the one that reads lbl_Wait and openFileDialogBrowse.

One case needs care. The test that clicks convert with no source files asserts that Get<Thread>("conversionThread") is null. If Get quietly returns default for a name it cannot find, that assertion would pass even with a misspelled name, so I should look at how the helper handles unknown members. Get<bool>("isStopRequested") has the same risk, because an unknown name would come back as false. I will check each new literal against the renamed declarations and not rely on those assertions to catch typos.

Beyond the tests, every reference inside MainWindow and its handlers must move to the new names, including uses that happen on the worker thread through Invoke. The designer's InitializeComponent must create and wire the controls under those names. The header comment should say iOutputFormat. No behaviour should change: the assertions, values and flow of every test stay as they are, and only the identifiers differ.

What the tests should pin down is therefore unchanged. Picking format index 3 sets iOutputFormat to 3, puts a timestamped name at the end of the destination and hides the PDF options. Checking the same-path box fills in the parent folder and disables browsing. A run with one failing file reports one unconverted file, disables the format combo while it runs and restores the "Convert" caption. Clicking convert with no source shows "No files found under given source" and starts no thread. A stop request leaves the output folder empty and clears isStopRequested.